On the new-high-score submit screen the player cannot enter a name. The name is only displayed, so every record is saved under the remembered default name. Players should be able to type their own name, prefilled with the last one used, before submitting.

SubmitMenu currently holds a plain Text called playerNameText. Show fills it from PlayerPrefs (falling back to defaultPlayerName), and OnSubmit trims whatever it holds. A Text is display-only, so the trim and the fallback for an empty name never see anything the player wrote. The cause is that the field is the wrong kind of widget. The smallest fix is to make it an InputField, named playerNameInput. Show then prefills its text, and OnSubmit reads its text. The existing trim and empty-name fallback stay in place and now do real work.

The level builder has to add an InputField under "PlayerName" instead of a Text. The test driver needs a "type" command that sets a visible input field's text. The show output should print input fields. Tests should pin down three things. First, the field is prefilled with "Ann". Second, typing "Ann Lee" puts that name on the board and stores it as the default. Third, a blank entry ends up as "Player" on the board.